While an import or export runs, the import and export commands are disabled, so the button that started the operation cannot also stop it. A long import or export has to run to its end. Once a running import or export can be cancelled, invoking the same command again should cancel it. Before that point, a second start should still be blocked.

Right now `ImportItemsCommand` and `ExportItemsCommand` set `_importItemsCommandBusy` or `_exportItemsCommandBusy` before their await and clear it in `finally`. Their CanExecute requires the flag to be false. So the UI disables both commands for the whole run and the user has nothing to press to stop it. Separately, the view model keeps `_importItemsActionCancellationTokenSource` and `_exportItemsActionCancellationTokenSource`, which are probably non-null only while the action has reached a cancellable phase. I want the command to stay disabled while busy unless that source exists. That keeps the current guard against double starts, for example during an early confirmation step, and only opens the second call once cancelling makes sense. I prefer this to adding a separate cancel command because the existing button can act as a start/cancel toggle without view changes.

The CanExecute change is not enough by itself. I still need to check that the action methods cancel the existing source on re-entry instead of starting a second import or export. I also need to check that CanExecuteChanged is raised when the source is set and cleared, or the button will not re-enable in time. There is one more gap: the second call's `finally` also sets the busy flag to false, perhaps while the first run is still unwinding, so I need to check how the flag is handled on that path. Tests should cover three things: CanExecute is false while busy with no source, true while busy with a source, and a second execution cancels the running operation.